In the summary report code, the loop over matching rows uses the name `group` for each row's dictionary snapshot. That reads like the group value itself and is easy to confuse with `grp`. The loop variable should clearly name a single row snapshot, so readers aren't misled when maintaining this report logic.

The loop flattens `item.Rows` into row/pair tuples and keeps those whose key equals `ColumnType.Group.ToString()` and whose `DisplayData` equals `grp`. It then copies each matching row into a dictionary, and the inner loop writes that row's non-group cells. The iteration variable is called `group`, but it holds one row's key/value snapshot, not a group. With `grp` right beside it, that misleads readers. It may also clash with `group` as a LINQ contextual keyword if query syntax is ever added nearby. Renaming it to `groupRow` says exactly what it holds.

This is a pure rename, so behaviour does not change. The filtering, the dictionary copy, the skip of the Group column and the Ed element writing all stay the same. I only need to update the inner `foreach (var pair in ...)` reference and check that nothing else in this scope uses the old name. No new test is really needed. The existing report output for grouped summaries should stay byte-identical, and a regression comparison on a grouped summary would confirm that.